The private cache field in ModelExtensions that stores entity transformer expressions is misspelled as `_knownEntityTransformets`. The typo makes the code harder to read and search, and it does not match the neighbouring `_knownModelsWithNoTransformer`. The field should be spelled correctly everywhere it is used. This is a naming fix only, so caching and locking behaviour must not change.

The static class caches, per (entity type, model type) pair, either the transformer expression in a dictionary or the fact that no transformer exists in a HashSet. That way the reflection scan runs once per pair. The dictionary field is named `_knownEntityTransformets`. It appears in its declaration, in the lookup, where it is both the lock object and the TryGetValue target, and in the store after a fresh scan, where it is again both the lock object and the indexer target. I am renaming it to `_knownEntityTransformers` at every one of those sites. I am not adding a second field or an alias, because the name only matters inside this file.

The field is private static, so nothing outside the class can refer to it. The compiler will flag any occurrence I miss. Reflection that looks the field up by name as a string would be the one thing the compiler cannot catch, so a quick project-wide search for the old spelling is still worth doing. The lock object is the same instance under the new name, so thread-safety is unchanged. A new test would add little. The existing tests around transformer lookup and caching should pass unchanged, and a build is the main check.